After pressing Back in the shop from the end screen, the end screen does not come back. The main menu's play button animation plays instead, and the demo script just says "Back in the menu". The end screen, with Replay, ShowShop and ShowRank visible again, should return so the player can replay, and the demo should show that.

Today PlayerRun.ShowMenuItems plays MenuScaleTweens[0] and then starts PlayButton_Cycle, which belongs to the start menu rather than the end screen that ShowShop faded out. I am changing it so it plays the end screen, shop button and rank button alpha tweens forward. The demo script has to stop claiming "Back in the menu" after Back. It should instead print the alpha of Replay and ShowShop, so a reader can see the end screen has really returned. I am raising the wait from 3 to 5 seconds so the fades have time to finish, which matches what the test waits before it expects alpha 1 on all three buttons.

After Replay, the script only ran the clock for 3 seconds before reading the meter. I would rather drive the new run with the Play helper for 3 seconds. Then the reported meter comes from a run that is actually being played. I still need to check what its true argument does.

A test should pin down two things. After Back, Replay, ShowShop and ShowRank should each be at alpha 1. Pressing Replay should then start the game running within a frame.